The database upgrade step that copies EmpregadoId values swallows any error, so the upgrade can report success while that data was never copied. A failure in this copy should surface to the upgrade routine instead of being silently ignored.

Each upgrade step called from the main try block wraps its own work and swallows its errors, so that one failing step does not stop the next. The method that copies EmpregadoId does the same: it runs its commands through ExecuteNonQuery inside a try whose catch (Exception) is empty. If the copy fails, nothing reports it. The upgrade then carries on as if the EmpregadoId data were in place, and anything later that depends on it breaks with no clear cause. For this step, silent loss is worse than stopping, so it should not follow the pattern of the others.

I'm keeping the catch and making it a bare throw; rather than deleting the try. That keeps the change small, and the bare form keeps the original stack trace, which throw ex would reset. The comment at the top of the upgrade sequence must also change, so it no longer claims every step swallows its own errors. I still need to check what the outer try does with the exception, whether it logs it, rolls back, or reports it. A test should force the copy command to fail and check that the upgrade routine receives the exception rather than finishing normally.